Sorting folders by name does not work: folders that share a parent all get the same sort key, so they stay in their input order in both ascending and descending order. Sibling folders should be ordered by their own names, so the album folder list appears in a predictable order.

Right now, when the sort description asks for ascending order, the code orders directories by Path.GetDirectoryName. That returns the parent path, so "C:\A\B" is keyed on "C:\A". Every sibling under one parent gets the same key. OrderBy is stable, so siblings just keep their input order. The descending branch uses the same key, so it has the same fault. The intent is clearly to sort by the folder's own name. Path.GetFileName on a directory path returns the last segment, "B", which is the right key for both branches. I'll update the comment to match.

One edge case is a path with a trailing separator: GetFileName returns an empty string for it, and such entries would sort first in ascending order. That is probably worth checking if the input can contain paths like that. A test should use siblings such as "C:\X\b", "C:\X\a" and "C:\X\c", and confirm they come out as a, b, c ascending and c, b, a descending.